The tab model currently mixes its own data (leader, alignment, default flag) with the layout-facing alignment mapping that depends on LayoutBox. The layout concern should sit apart from the plain tab definition while callers keep using LayoutAlignment with identical results.

Today Tab holds IsDefault, the leader and the TabStopKind alignment, plus a LayoutAlignment property. That property maps Center to LayoutBox.Alignment2.Center, Right to End, and Left, like any other kind, to Start. It is the one piece that ties the tab model to LayoutBox. One option is to move the mapping into a helper or extension on the layout side. That would break every tab.LayoutAlignment call site. Making Tab partial and moving the property, word for word, into its own declaration of the same class keeps the public surface and behaviour exactly as they are. It can still read the private alignment field, so no accessor has to be opened up.

The using for Dalronia.Formatting.Layout stays at the top of the model file. Whether anything there still needs it is worth a look. Both partial parts have to stay in the same namespace with matching (default internal) accessibility. If the project lists compile items explicitly, the new file probably has to be added there. A test should pin the mapping for Center, Right and Left, and for any other TabStopKind falling back to Start.